The iPrintLite server view model does not build against the current libraries. The success check on the last printer request uses a status name that no longer matches the enum, and the file pulls in namespaces it never uses. It needs to compile again, and only servers that answer successfully should be added to the recent-server list.

This view model keeps a recent-server list. A server is added to it only when LastStatus.Status equals success after the printer request. The code compares against iStatus.Success, but the status enum probably names that member SUCCESS now, so the comparison no longer compiles. The fix is to use iStatus.SUCCESS. I could switch to an IsSuccess-style helper instead, since UIPrinter uses _status.IsSuccess. I keep the direct enum comparison because it is the smallest change and keeps the meaning exactly the same. LastStatus probably now comes from the new BaseViewModel, which forwards Controller.LastStatus. That means Controller must be set before this runs, and the other view models need a look to confirm they set it.

While I am in here, I will drop the usings for iPrint.Configuration, iPrint.Navigation, iPrintCommon and PubSub. I need to confirm that nothing left in the file still depends on them. A test should check two things: a successful request adds the server to the recent list or reorders it there, and a failed request leaves the list unchanged.